Run-length encoded data does not round-trip correctly. The writer emits literal run headers one higher than the run-length format expects, so other decoders read an extra byte. When a repeat run is split across more than one Read call, the reader also consumes the wrong bytes. Output should follow the standard header convention and decode reliably whatever the buffer size.

In the run-length format, a header of 0 to 127 means "copy header + 1 literal bytes". A header above 128 means "repeat the next byte 257 − header times". The writer currently stores `length` itself as the literal header, in both the mid-stream flush and the final flush. The leftover single byte also gets header 1 when it should get 0. That shifts every literal run by one against any conforming decoder. The fix is to write `length - 1` in both flush paths and 0 for the single leftover byte. The count passed to Write stays `length + 1`, because that is the header plus the data bytes.

On the read side, the repeat branch reads `repeatByte` from the stream every time it is entered with room left. If a Read call ends in the middle of a repeat run, the next call fetches a fresh byte, which is really the next header or data byte, and the stream goes out of sync. I'll mark the byte as unknown (−1) when a new repeat header is parsed and fetch it only while it is still unknown. ReadByte returns a non-negative value for real data, so −1 works safely as the sentinel.

Tests should cover:
- encode then decode, with literal runs of length 1 and longer;
- the bytes of a known literal header;
- decoding a long repeat run through a one-byte buffer.